The main menu, the world map and the classic mode scenes each build their own "loading" and "no connection" panels with the same hand-written steps. Each panel shows one localized text. The copies can drift apart, so these panels should be built the same way from one place. Unused builder leftovers should be dropped.

In Scenes, three places do the same two-step build: `Panel(name, parent)`, then `Label("text", panel.transform, LocalizationText.GetText(key))`. They then assign the result to `loadingPanel` or `noConnectionPanel` on the menu manager, the map, or the classic UI. I plan to add one builder in the `Build` class. It takes the name, the parent and the text key, and returns the panel, so each call site shrinks to a single assignment. I am keeping the child name "text" and keeping `Panel` as the base, so the panels should come out the same as before. The doc comment calls the result inactive, but I still need to confirm that `Panel` actually leaves it inactive. I am not adding a new panel type or component, because a plain helper that returns the GameObject matches how the rest of `Build` works.

While I'm in there, I'm removing the `Build.Text(Action<Text>, ...)` helper and `Scenes.Names`. Both look unused, but I still need to search the whole project before deleting them. If the project compiles, that confirms nothing called them. A test should build each of the three scenes and check that both panels exist, each with a "text" child holding the localized "loading" or "noConnection" string.